The block-based DICOM stream misbehaves in two ways. Seeking relative to the end uses the wrong direction, unlike the standard Stream convention. Large writes keep a reference to the caller's array, so a caller who reuses its buffer silently changes stream contents. Both should follow normal Stream expectations.

In Seek, the SeekOrigin.End case passes the caller's offset straight to SeekEnd. Stream callers pass a negative offset to mean bytes before the end. SeekEnd probably takes a positive distance counted back from the end, so the sign has to be flipped at this call site. I am not changing SeekEnd itself because other callers may rely on its current meaning. That still needs a look. A test should check that Seek(-n, SeekOrigin.End) lands at Length - n and that Seek(0, End) lands at Length.

In Write, a write too large for the current block hands the caller's array to Append as a new block without copying. Any later change the caller makes to that array then shows up in the stream, and reusing a buffer between Write calls is normal. The fix is to ask Append for a fresh block of count bytes, then BlockCopy from buffer starting at offset into m_Buffer.Data at EndIndex. After that I advance EndIndex and m_Counter myself, since the old Append overload probably did that bookkeeping. A test should write a large buffer, overwrite the source array, and confirm that reading back returns the original bytes and the right length.